The telnet connection helper has a method named as if it answers "is the socket connected?", and its local flag says the same. But it actually returns true when the link is lost. The receive and send loops read it correctly, yet the name invites misuse. Rename it so the name matches the meaning, with no change in behavior.

Right now `CheckConnected` returns true only when the link is gone. That happens when `Poll(0, SelectMode.SelectRead)` on a connected client says the socket is readable but a one-byte `Receive` with `SocketFlags.Peek` gets zero bytes, which means the peer closed. It also returns true when a `SocketException` is thrown. The doc comment already says "True means the link is lost", and both callers store the result in `isLost`. Only the method name and the local `IsConnect` point the other way. A future caller could easily write `if (CheckConnected())` and get the logic backwards.

I could flip the return value so it really means "connected", but then I would have to invert both call sites and the exception path. That risks a behavior change for no gain. Renaming to `IsConnectionLost` and the local to `isLost` keeps every branch and return value the same. It also brings the local into camelCase. The receive loop and the send path are the only callers I have to update here, though it is worth a quick search for others. A test only needs to confirm that the method still returns true for a closed peer and for a socket error, and false while data or idle keeps the link up.